The spot-search mini-game has no test. The other tap and choose mini-games are each played from their level's start through taps and messages, but nothing checks that dragging the spots onto books works. A test should drag the two spots together over the book the task text names and see that book caught and lifted. Dragging them over a different book should not catch it and should not change the request. Three rounds should end with a three-star win. The helpers the existing mini-game tests use should be reusable for this and for later drag-based games, not copied.

Today TapGamesTests derives from GameScene and keeps its own private machinery. It has a GAME root object made in the constructor, a static Item that puts a box collider at a position, and Configured, which adds a component with fields set before Awake. It also has AssertResult, which checks the win or fail menu and the stored stars, plus Clip, NewSprite, Anim and Faded, which sit scattered by the game that first needed them. All of it is private to that one class. GameSpotSearch needs most of the same pieces, and it also needs something none of them offer: a mouse drag rather than a tap.

The choice is whether to add the spot-search test inside TapGamesTests or split the shared parts out. Spot search is a drag game, and more drag-based games will probably want their own test class. So I am pulling the scene root and all the helpers into an abstract MiniGameScene. It derives from GameScene, has a protected scene field, and makes the helpers protected static. TapGamesTests then derives from it and loses its own copies of Clip, NewSprite, Anim and Faded. Its existing tests keep calling the helpers by the same names, so they should not need edits. Copying the helpers into a second class would be the quicker path, but they would drift apart.

Drag also goes into the base class. It converts the object's position and the target to screen points with Camera.main. It runs a frame, sets the mouse position and holds button 0 for two frames. It then moves the pointer in ten steps, one frame each, waits two frames, releases, and waits three more. The frames around the press and release give ObjectDrag time to notice the button change. The stepping avoids a jump that the drag code might not follow. I still need to check how ObjectDrag reads input, but this matches how a real hand drag arrives.

For the test itself, I build SPOTS with two spots 60 apart. Each spot has ObjectDrag with backForceOn off, so it stays where it is dropped. BOOKS holds three items, each with an ObjectInfo whose txt_rus is a distinct label. I add cloud-task, a txt-task text, and a PROGRESS bar, then start the level "scene-0A". The requested book is found by matching its label against the task text, so the test does not depend on which book the game picks or in what order.

The edge case that matters is the wrong book. Dropping both spots on a non-requested book must leave the task text the same and leave that book's y at 100. After that come three rounds. Dropping only the first spot on the asked book must not lift it yet, since its y stays 100. Dropping the second spot 30 units to the side, then waiting 1.5 seconds, should bring the book up to y 384. The round rereads the asked book from the task text each time, because the request changes after a catch.

Finally, AssertResult(3) pins the win menu, the three stars, and an empty Engine.exceptions. The exact y of 384 and the 1.5-second wait are what I expect from the game's lift animation. I should confirm them against GameSpotSearch rather than assume them.